The telemetry service no longer builds against the current shared toolset. Enum members it uses have been renamed. In channel types, Normal and NonLinear became Basic and Normalized, and Maths became Math. The logging-mode enum is now LoggingMode. Several namespaces it imports have gone or moved. The service code needs to be brought up to date so it compiles again, without any change to how channels or first packets are handled.

This file still imports DordaVio.SystemsModel and DordaVio.Telemetry. Those namespaces are probably where the old ChannelType members and TelemetryLoggingMode came from. The channel switch branches on Normal and NonLinear, where it treats U8 channels as flags handled elsewhere, and on Maths, where it does nothing. On the first packet it sets createLogFileRequired by comparing Outing.LoggingMode against TelemetryLoggingMode.None. I'll drop the stale usings and map each old name to its new one: Basic, Normalized, Math, and LoggingMode.None. Each branch keeps its current behaviour. I'm also adding System.Linq, as the sibling service files do, probably because code elsewhere in this file relies on LINQ extensions.

The same sweep touches other files. The logging-status transition table moves to the new Disabled, Starting and UpdatingFile set. The watch-channel cutoff now compares against ChannelType.Math. Radio references get shortened, and an EventData alias resolves an ambiguity. I still need to check that the default arm of this switch doesn't catch a channel type that used to match one of the named cases. Tests should confirm that Basic/Normalized U8 channels are still skipped here, that Math channels are still ignored, and that a log file is requested only when the outing's logging mode is not None.